When a finished quest's complete panel closes and the rate prompt opens, the game keeps running behind the prompt. The game should stay paused while the rate prompt is on screen, and resume normally once the player dismisses it.

In `QuestCompletePanel.Hide`, `QuestManager.Instance.OnQuestEnded(true)` runs before `base.Hide()`. `OnQuestEnded` is probably what opens `RatePanel` and pauses time. The popup base `Hide` then probably restores the time scale, which undoes that pause. I'll move the `OnQuestEnded(true)` call after `base.Hide()` so the panel closes fully before the next flow starts. I prefer this to having `RatePanel` re-pause itself, because it fixes the ordering at its source for anything `OnQuestEnded` triggers.

In the rate-prompt test, I'll strengthen the assertion so the prompt's visibility also requires `Time.timeScale == 0f`. That test calls `Hide` twice, so the ordering has to hold across repeated calls. Because time now really stops, the earlier flow test can't just run the engine for 10 seconds and expect the text window and `QuestMarker(Clone)`. It first has to dismiss the prompt with `Find<RatePanel>("RatePanel").Later()` so time resumes. That also pins down that dismissing the prompt lets the game continue.